Button texts, such as the old-style caption and a link button's address, should be able to take their value from a string attribute of the object around the button, including one reached over references. Today a button gives no attribute path context. Attribute path pickers and path resolution therefore have no entity to start from and no rules about which paths are allowed. Buttons should offer the enclosing object as the starting point and accept only reference paths that end in string attributes. New buttons should also get English and Dutch caption texts in one step.

Right now Button derives from ConditionallyVisibleWidget and implements only IIconProvider and IHasTexts. Nothing tells the attribute path machinery where a button's paths start or what they may point to. Its caption is a ClientTemplate behind an UndoAware field. The JSON writer reads Caption?.TemplateText?.Get(languageCode) and falls back to an empty string, so it expects that caption or its text may be missing. For a text to come from an attribute, the button itself has to act as an IAttributePathContextProvider, which needs two usings: DomainModels and DomainModels.Paths.

I plan to implement the interface explicitly so that ContextEntity and AttributePathConfig stay off the button's public surface. ContextEntity returns this.FindEnclosingEntity(). For the config I wrap a LegacyAttributePathConfig, with PathType set to PathAssociationType.Ref and AllowedTypes limited to StringAttributeType, in AttributePathConfigFromLegacy. Reusing that adapter seems lighter than writing a new config type just for buttons. Restricting to Ref probably keeps reference sets out, since a caption needs a single value. I also add a protected InitCaption helper that sets en_US and nl_NL on Caption.TemplateText, so subclasses can seed new buttons the same way.

There are edge cases. A button placed outside any data container probably gets null from FindEnclosingEntity, and the code that consumes the context needs a look to confirm it copes with that. InitCaption dereferences Caption and TemplateText directly, so subclasses must call it only after the caption exists. Tests should cover four things: a button in a data view reports that view's entity; the config accepts string attributes over references and rejects other types; a button with no enclosing entity does not break anything; and InitCaption fills both languages.